In the friend list page, the follow/unfollow handler and the code that builds the visible friend list use vague names. The integer that decides follow versus unfollow is called `_enable`, and the array of friends about to be displayed is called `_obj` in two places. Readers have to depend on the doc comment or trace the code to understand either one. Please give these descriptive names so the intent is clear at a glance. This is a readability change only: the API payload, the dialogs and the list updates must behave exactly as they do now.

OnClickFollow takes a player ID and an int. If the int equals 1 it shows the Follow confirmation dialog, otherwise the Remove dialog. It then posts the int as the "status" field to "friends". After the call returns, it picks the new list according to _displayType. Search replaces the list with the server's friends and reopens the search. Follow and Mutual filter the affected player out. Follower edits the matching row's Status in place. The chosen array is written back to displayingFriends, and the scroll view is refreshed and reset. A second method builds the list for non-Search display types from UserDataRepository.friends, using IsDisplayFollow, IsDisplayFollower, or a Status match against the enum's int value.

The problem is the naming. `_enable` reads like a toggle for some feature, but it is really the follow request: 1 means follow, anything else means unfollow. `_obj` says nothing about its contents, which is the array of friends about to be shown. Both names are used across several branches, so a reader has to keep the real meaning in their head throughout the method. The doc comment on OnClickFollow exists mostly to make up for the parameter name.

I'll rename the parameter to followRequest and both local arrays to shownFriends. I considered switching the parameter to a bool or an enum, because the comparisons against 1 suggest that. I'm not doing it. The value goes to the server through ToString(), and "any other value means unfollow" is the current contract. A bool would change what gets sent for values other than 1 and would require every caller to change. Keeping it an int and only renaming leaves the wire format and call sites untouched. I'm also dropping the leading underscore on the new names. Local and parameter names here are mixed anyway, and the underscore adds nothing.

The edge cases are mostly about keeping behavior identical. The comparison `== 1` stays the same in both the dialog choice and the Follower branch. The "status" value is still the integer's string form. The Follow/Mutual filter still works on displayingFriends, and Follower still edits the same array in place before it is written back. In the list-building method, the default branch, the Mutual status match, and the empty-list path that clears old rows without resetting the scroll position all stay as they are. The only change is which name carries the array. The doc comment above OnClickFollow has to follow the rename so it describes the actual parameter.

OnClickFollow is public and returns an IEnumerator, so it is probably started as a coroutine from the list items or a presenter. Positional callers are not affected by a parameter rename. Any call site that uses a named argument such as `_enable:` would stop compiling, so I need to search the project for that before finishing. The two `_obj` locals are scoped to their methods and touch nothing outside.

A test should pin down behavior, not names. Passing 1 should show the Follow dialog and send status "1". Passing another value, for example 0, should show Remove and send that value as text. For each display type it should check the resulting displayingFriends: Search takes the server's array, Follow and Mutual drop the player, and Follower sets Status to 3 after a follow and 2 after an unfollow. It should also check that the scroll view is refreshed with that array's length. Running this before and after the rename should give the same results.